The trial-balance export handlers give the fetched report rows inconsistent, awkward local names. In the two-column view model it is `TrialBalance2ColItems_`, PascalCase with a trailing underscore. The four- and six-column view models and the profit-and-loss export paths use similar names. This makes the export code harder to read and compare across reports. The ask is to name these locals consistently and idiomatically across the export methods, with no change to what gets exported.

In `GenerateTrialBalance2ColPdfAsync` and `GenerateTrialBalance2ColExcelAsync`, the result of `GetTrialBalance2ColAsync()` goes into a local called `TrialBalance2ColItems_`. Each method checks it for null or emptiness and warns with a message box if so. Otherwise the PDF path passes it to `PdfService.CreateTrialBalance2ColPdfAsync` along with sums of `FinalBedehkar` and `FinalBestankar`, and the Excel path passes `.ToList()` to `ExcelService.CreateTrialBalance2ColExcelAsync`. The name reads like a property or backing field rather than a local, and the trailing underscore suggests it was dodging a clash with a member of a similar name. That is probably why it ended up this way, but it is unclear.

I'll rename it to `allItems` in both methods. That is short, camelCase and distinct from any member, and I'll use the same name in the four- and six-column view models. The profit-and-loss export currently uses `getProfitAndLoss`, which reads like a method name, so it becomes the more descriptive `profitAndLossItems`. There, `queryWithTracking` becomes `sanadItemsQuery`, since the query is built with `asNoTracking: true` and the old name misdescribes it.

This is purely a rename within each method's scope. The null/empty check, message text, sums and service calls stay identical. The main risk is missing a reference, which the compiler will catch. I also need to make sure `allItems` doesn't shadow an existing field in these classes. No behavioral test is needed beyond confirming the exports still produce the same output.